When an update can't be installed because the installed version is older than the required minimum, the updater quits early. It leaves the progress bar showing and skips its normal cleanup. When no updates exist, the update button stays clickable. Writing to the log can also fail when there is no open log stream. The updater should end cleanly in each of these cases.

Inside the update loop, the check `pi.CurrentVersion < vi.MinVersion` logs `updMinVersion`, clears `Mouse.OverrideCursor` and returns false at once. That return skips the tail of the method, where `pbProgress` is hidden and the new version is written. I want to set `cancelUpdate` and break out of the loop instead, so the shared cleanup still runs. For that to work, `cancelUpdate` has to be reset to false when the method starts. Otherwise a cancel from an earlier run would carry over. The final guard also has to check `newVersion != null`, because the loop can end without assigning a version, and `pi.UpdateVersion(newVersion)` should never get null. Whether the cursor override is still reset on this path is something I need to check in the tail of the method.

In the branch that logs `sicNoUpdates`, I'll disable `bUpdate` so the user can't start an update when there is nothing to install. `WriteLog` dereferences `ls` directly, so it should simply return when `ls` is null. Tests should cover three things. First, a below-minimum version leaves the progress bar hidden and does not write any version. Second, a second run after a cancelled one proceeds normally. Third, logging with no stream open does not throw.